The order and article controller tests need tidying and two gaps filled. The station setup writes a start-counter flag that none of these tests depend on, and several checks are repetitive or pin edge behaviour nobody relies on. Still untested: how a pulse logged after an order's end is pulled back when pulse times are updated, and which scrap unit an article reports when the ScrapUnit setting is empty. The aim is shorter tests that cover both behaviours, use a fixed culture, and do not clash with other tests that change settings.

Today the `Station` helper takes a `useStartCounter` argument and writes it into `OperatorStation`, but no test in this class passes it. It adds a column to every insert that the tests never exercise, so I drop both the parameter and the column from the insert. That leaves the fixture depending only on what the tests actually use. If the column is later changed or removed, this file should not break for no reason.

The assertions also carry a lot of repetition. Several tests read an id column out of a `DataTable` by hand, or count rows in `OrderBatch` with raw SQL. I generalise `Ids` to take a column name, defaulting to `Order_Id`, and add a small `Count(table, order, where)` helper. Groups of single-field `Assert.Equal` calls on one row become one tuple comparison. In the article test I pass `dep` directly to `GetActiveArticles` instead of looking up the station's department again. The lookup only returned the `dep` the station was created with.

Some checks pin edge behaviour that is not part of what the class should promise. These are `GetDocumentById(-1)` throwing `IndexOutOfRangeException`, `GetOrderById(-1)` returning null, `GetActiveOrder` and `GetActiveOrdersCount` on an idle station, and `order.OrderId > 0`. The last is already implied, because the next line loads the order by that id. The zero-row count after the rejected `ChangeOrderCommonFields` calls is also weak, since both calls are already asserted to return false. I remove these and keep `GetActiveOrderWithArticle` returning -2 for the idle station, so idle behaviour is still covered.

The first new behaviour is `UpdatePUTime`. In `OrderStateChanges`, after `OrderEnd` at T0+3h, I log a `PUTimeEnd` pulse at T0+4h and call `UpdatePUTime`. I then assert that the latest `PUTime` for the order equals T0+3h, the end of the last batch. This sits before `RevertOrder`, while the order is still completed and every batch has an `EndTime`. The material check now joins both `UsedAmount` values in sequence order into "/7.5". That shows the unset row is empty and the set row holds 7.5 in a single assertion. The text depends on the decimal separator, so the test calls `Db.Culture()` first.

The second is the scrap unit fallback. When the `ScrapUnit` setting is empty, `AmountPerScrapUnit` should come back as the text "Quantity". Setting that value mutates process-wide settings through `SettingsManager`, so this test cannot sit in the main class, which probably runs in parallel with others. I put it in its own class in the "Settings" collection so xUnit runs it serially with the other settings tests.

Inside that test I add a fresh preset with `SettingPreset_Add(0)` and take `CurrentPresetId()`. I save an empty `ScrapUnit`, refresh, and look up the inserted article through `GetAll(activeOnly: false)`. A `finally` block deletes the preset's values and the preset itself, then refreshes again, so a failed assertion cannot leave other tests on the wrong preset. It also calls `Db.Culture()`, because "Quantity" is probably a localised string. Still to confirm: that adding a preset really makes it current, and that deleting it restores the earlier one after the refresh.